Several download tests in the test suite each open the main form and then repeat the same setup by hand. They get the list page, start a download of system.ORM from the slow test server, and wait until the first bytes land in the save file. Because the setup is copied into each test, the copies have already drifted: in one test the wait comes after reading the page's task handle instead of right after starting. Tidy this so every such test starts from the same "download in progress" state, which makes the tests easier to read and to change together.

Right now four tests in this class each build a download in progress themselves. They call Ui.Page(form), call Download with server.Url plus "system.ORM", and assert that Ui.PumpUntil sees Saved() return more than zero, meaning the save file at OpenMethod.saveFilePath exists and has some length. The test that restarts a download is the odd one. It reads page.a into task between starting the download and waiting for bytes. The first test does not keep the page at all, and the others do.

I want a single private static helper that takes the form and the SlowServer. It starts the download the way the list page does, asserts that the first bytes arrive, and returns the OpenMethod page. Returning the page covers both kinds of caller: the test that ignores it can simply drop it. I would rather have this than a shared fixture or a base-class setup, because each test still opens its own server and form inside its own using block. One test deliberately does not put the form in a using block, since it closes the form itself. A helper called inside those blocks leaves all of that alone.

The one change in behaviour is in the restart test. page.a is now read after the first bytes are saved, not straight after Download returns. The task handle is probably set when Download starts and stays the same while the download runs, but I should check that before I trust the later read. The assertions that follow each setup stay the same. The backup and restore tests get the same treatment in parallel, with their own confirm-and-restart helper, so both test classes read the same way.